The app shows raw localization keys instead of readable text: tab labels such as "Tab my health" and "Tab alerts", a mark-as-read button labelled "Healt option read", and error messages like "Request alert error", "Message PDF viewer" and "service error page button". Dialog buttons in other flows show keys too, such as "Request duplicate card question accept" and "Modal yes". Users should see real English wording: "My health", "Alerts", "Mark as read", full sentences for errors, and plain "Yes"/"OK" buttons. The UI tests drive the app by visible text, so they must look for the real wording.

The health UI tests find and tap elements by the text the device renders. Today that text is the key itself. OpenMyHealthAsync taps "Tab my health". The alert test taps "Tab alerts" and then "Healt option read", and when the alert is gone it expects "Request alert error". The care-summary test polls the render for "Message PDF viewer" for up to 10 settle rounds and then taps "service error page button". So these tests confirm that untranslated keys are shown. They would fail as soon as the resources hold proper strings.

Once the resources map to real strings, I update each lookup to the rendered wording. That means "My health", "Alerts", "Mark as read", and "We couldn't complete your request. Please try again later." for the alert failure. For the document failure it means "The document isn't available right now. Please try again later." and an "OK" button. I could instead have the tests resolve strings through the resource manager. But the tests exist to check what a user actually sees, and literal text catches a missing or wrong translation. The polling loop has to match the same sentence as the assert after it, or it will spin through all its rounds and then fail.

The same keys appear in other suites. The home/user tests tap "Request duplicate card question accept" and "Modal yes", and expect "Member guest expired permission". All of these become "Yes" or the full expired-permission sentence. A short label like "Yes" or "OK" may match more than one element, so I should check that TapAsync still picks the right one. Every other test that taps by text probably needs a look for leftover keys. The tests should pin down the exact user-facing wording, including punctuation and apostrophes.